The automatic-rules speaker lookup is cluttered with explicit casts to INotifier that add nothing. The query that pairs hosts with their activated, unused speakers should read cleanly, without those casts, while returning exactly the same host/speaker pairs in the same order.

The query walks each host's AudioNotifiers. It keeps activated speakers that are not already in usedNotifiers, and it casts each speaker to INotifier twice: once in the Contains check and once when building the KeyValuePair<IHost, INotifier>. The speaker type probably already implements INotifier, so both places accept it through an implicit conversion. The casts are noise, and I want the same cleanup across the other controllers and descriptors.

Dropping the casts should not change which overload or type argument is chosen. Contains should still compare against INotifier, whether it is the instance method or the extension with TSource inferred as INotifier. I still need to check usedNotifiers' declared type to confirm this. The Union with the camera-derived result still uses KeyValuePair equality, so duplicates collapse and host speakers still come first. A test should pin down that a speaker reachable through both a host and a camera appears once, and that used or deactivated speakers are excluded.